When one pre-level entry reply holds several award entries for the same wave at different positions, only the last position survives. Every position's awards for a wave should be kept. Also, asking for the current chapter id should not throw when there is no current chapter info. It should fall back to 0.

Inside the loop, SetPreLevelAward builds a fresh Dictionary<int, List<boxAward>> for every award entry, fills in one pos, then assigns it to _preLevelAwardDic[wave]. A second entry for the same wave overwrites the first, and the doc comment even admits that only the last position is kept. The fix is to look up the existing inner dictionary with TryGetValue and create one only when the wave is missing. Clearing _preLevelAwardDic up front would not help, because the overwrite happens between entries of the same reply. Whatever else the loop does after that assignment needs a check so I don't disturb it. The summary comment needs rewriting to match.

In the other branch of the chapter-id getter, the code dereferences GetCurChapterInfo().chapterid directly. That throws if the chapter info is null, probably before chapter data has loaded. I'll store the result in a local and return 0 when it is null. Tests should cover two entries with the same wave and different pos both being present, two different waves staying separate, and the getter returning 0 when no chapter info exists.